The test data filler is hard to read because of leftover naming and needless ceremony. The company builder works on a variable called `f1`, casts it to a `Party` alias just to reach its own addresses and contacts, and keeps a file-level alias only for that cast. Elsewhere, locals have misleading names such as `projectConnector` for a plain project and `providedReadResults` for package mappings, and one method stores a result in a variable only to return it. I want the filler to read clearly, with names that say what they hold, while seeding exactly the same data as today.

Today `CreateCompany` builds a `Company` in a local named `f1`. It sets name and default flag. It then assigns fresh lists to `Addresses` and `Contacts` through `((Party) f1)` casts, using a `using Party = ISFactory.Model.Party.Party;` alias declared inside the namespace. It initialises `RelatedCompanies` directly. It appends the optional address and contact arrays through the same cast, wrapped in a further cast to `List<T>`. Finally it saves and reloads through `CompanyDAO`. The tool builder assigns the result of `ToolDAO.SaveOrUpdateAndReload` to a local and returns it on the next line. The production seeding names a plain `Project` `projectConnector`. The operation seeding loads all package mappings into `providedReadResults` and indexes positions 0 to 3 from it.

Nothing here is broken at runtime. The cost is readability. `f1` says nothing. The `Party` casts suggest that `Company` does not expose its own addresses and contacts, which is probably untrue, since `Company` very likely derives from `Party`. The alias exists only to serve those casts. The other two names describe something the values are not. So I rename `f1` to `company`, `projectConnector` to `project` and `providedReadResults` to `packageMappings`. I access `Addresses` and `Contacts` directly on the company and drop the alias. I return the DAO call directly in the tool builder.

The one place this could change behaviour is the cast removal. If `Company` hid `Addresses` or `Contacts` with its own `new` members, the cast would have been selecting the base property, and going through `company` would set a different one. Before relying on that, I need a look at the `Company` class to confirm it only inherits these properties from `Party`. I also have to confirm that the unqualified name `Party` is no longer used anywhere else in this file. Otherwise removing the alias breaks compilation or resolves to the `ISFactory_nHib.Party` namespace instead. The inner cast to `List<Address>` and `List<Contact>` stays. It is still valid because the method itself assigned `List` instances just before. The existing comment explaining that stays as well.

I considered going further, for example replacing the four near-identical `Operation` blocks with a loop over `packageMappings`, or turning the company setup into an object initializer. I am keeping this to renames and cast removal. The aim is a cleanup with obviously unchanged semantics, and restructuring the seeding would make that harder to check. The null checks on `adresy` and `kontakty` stay as they are, so null arrays still leave the lists empty rather than null. The other call arguments, including the hard-coded strings passed to `CreateProjekt`, are untouched.

The same kind of tidying is happening in sibling classes: throwaway names like `fine` and `rspList` are being replaced with descriptive ones, the throwaway `ciDAO` local is dropped, and some comments are corrected. This file follows that pattern. It needs no changes elsewhere, because every renamed symbol is a local variable and no signature or public member changes.

For verification, the solution must still build. Running the filler against a clean database should produce the same companies, with their addresses, contacts and empty related-company lists. It should also produce the same tool, the project and order for "VD001", and four operations pointing at the first four package mappings with `IndexOf` 0 to 3. A test could pin down that a company created with null address and contact arrays reloads with empty, not null, collections. It could also check that one created with arrays reloads with exactly those entries.